Live charts show wrong volume bars: the second quote's bar still shows the running total rather than the volume traded since the first quote. If the live volume is missing, the series lists fall out of step. Also, closing the selected live tab can leave the remaining daily chart's bar and candle toolbar buttons disabled. Volume per quote and button states should be correct.

In the live case of the volume pane, the code converts the cumulative volume to floats, then walks backwards replacing each value with its difference from the previous one. The loop stops at j>1, so index 1 is never differenced and keeps the running total. The loop bound should be j>0, so every quote from the second on becomes a delta and the first keeps its own value. When the live volume is null, or conversion throws, the case breaks without adding to yData, yet "volume" still reaches yDataLegend, so the two lists differ in length. I'll add an empty series on both paths so the lengths match and the volume shows as unavailable.

In graph_RemoveTabPage the selected tab is read before removal. When the removed tab is the selected live one, the buttons get synced to the live folder's state instead of the tab left behind. Reading SelectedTab after the removal fixes this. It also needs a null guard for when no tab remains, because the window then closes anyway. In the chart test I'll save three quotes with volumes 500, 800 and 1000 to an archive, open it in a live tab, and check the pane reads 500, 300, 200. I'll also check that button 2 is disabled while the live tab is selected. After graph_RemoveTabPage is invoked through reflection, that button should be enabled again.